The player view model no longer builds against the current core library. The view-status values, the player exception categories and the view-control modes it uses have been renamed there. The 30-second start timeout also reads the wrong state: it should follow the player service's own viewing state, not the view control's status. The app needs to build and behave as before. Each failure category must still show its own message, unknown categories must still get the generic text, and a stalled start must still show the warning and retry until viewing begins or stops.

Today the failure handler sets `ViewControl.ViewStatus` to `StartViewState.Failed`, clears `playerService.ErrorMessage`, and switches on `ExceptionCategory` values with names like `PLAYER_NO_CONNECTION`, `PLAYER_DATA_SERVICE`, `PLAYER_CHANNEL_LOCK`, `PLAYER_NO_SIGNAL`, `PLAYER_NOT_AVAILABLE` and `PLAYER_SADDRM_SCRAMBLED`. Each case calls `SetVideoMessage` with a resource string, and any other category falls through to the generic text. `SetVideoMessage` and `ViewControl_ViewStatusChanged` both depend on the same `Failed` value. The timeout tick compares `ViewControl.ViewStatus` against `Starting`, `Viewing` and `NotStarted`.

The core library has renamed these members, so none of these references resolve. The failed status is now `StartViewFailed`. The categories are now `Player_Check_Cable`, `Player_Data_Service`, `Player_Locked`, `Player_No_Signal`, `Player_Not_Available` and `Player_Scrambled_Channel`. I am keeping each category paired with the message it already shows. No-connection maps to the cable-check string and the DRM-scrambled case maps to the scrambled-channel string; both names shift more than a plain casing change, so those two pairings need a careful check. The clear-then-check handling of `ErrorMessage` stays as it is, so unmatched categories still get the generic message.

For the timeout I am switching to `playerService.ViewState` with `ViewState.Starting`, `Started` and `Stoped`. The old code suggests just renaming the `StartViewState` members in place. But the timer is really asking whether the player has begun producing frames, and the player service is the thing that knows. `StartViewState` probably no longer carries the starting, viewing and not-started members, and I still need to confirm that. `Started` takes the place of `Viewing` and `Stoped` the place of `NotStarted`. The spelling of `Stoped` is odd, but it is the library's name, so I use it as is. The retry rule keeps its shape: re-arm only when the state is neither started nor stopped.

One edge case comes from this split. `ViewControl.ViewStatus` and `playerService.ViewState` can now disagree. For example, the view control may already be in the failed state while the player still reports `Starting`. In that case the timeout would also overwrite the failure message with its warning. I should check how the player service updates `ViewState` on failure, so that a failed start does not keep re-arming the timer every 30 seconds. The existing comment already notes that `ViewControl_ViewStatusChanged` can overwrite an earlier failure message with the HDMI-port text. I am not changing that ordering here.

Other places need the same renames. The source-selection view model uses `ViewControlMode.Dual`, which becomes `DualView`, and `NotSupportSource`, which becomes `ViewNotSupport`. Its nested `PlayerManager` types are reached through a static using instead of a namespace using. Comments that name the old members should be updated too. The `WatermarkTextBox` using in this file looks unused. I am dropping it, along with stale Popup and OData usings elsewhere, after confirming nothing in those files still refers to them. Every other match of the old enum names across the app also needs a search.

Tests should cover several things:
- Each renamed category produces its original resource message.
- An unmatched category still yields the generic text.
- Entering the failed status triggers the status-change handler.
- The timeout shows its warning only while `playerService.ViewState` is `Starting`.
- The timer re-arms only when the state is neither `Started` nor `Stoped`.